The math helpers are scattered and awkward to use. Some live under a nested extensions namespace, so callers have to spell out a qualified path, and several helpers are plain statics even though they read naturally as extension calls on the value they act on. The colour version of the exponential-decay helper also takes an alpha flag whose meaning is the reverse of how other code thinks about alpha. I want the helpers consolidated and the flag's meaning clarified, with every caller updated so that screens like the save-slot UI still fade in and out exactly as they do today.

In this save-slot element, every colour in the update step is eased toward a goal with `MathExtensions.ExponentialDecay`. Those colours are the location text, description text, preview image, border, frame and background. Each call passes `includeAlpha: true`, so alpha is blended along with RGB. That matters because hiding a slot means easing toward `HiddenColor`, or toward `backgroundColor * HiddenColorScale` for the background, and the fade probably depends on alpha moving too. The border deliberately starts from `previewImage.color` rather than its own colour, so that it follows the preview's tween. I keep that as it is.

The helper's colour overload now expresses the option the other way round, as `maintainAlpha`: true keeps the starting alpha, and false lets alpha decay with the other channels. The old `includeAlpha: true` therefore maps exactly to `maintainAlpha: false`. Every call here has to flip both the name and the value, or the fades would silently stop changing alpha. Renaming without inverting is the easy mistake. I keep the argument named rather than positional so the intent stays readable and the compiler catches any leftover `includeAlpha`.

Other callers need the same change. The reset-mode background colour update elsewhere in the UI also passes `includeAlpha: true` and becomes `maintainAlpha: false`. Alongside this, the helpers move into the `ObraNex.ENA4` namespace. `GetHorizontalVectorDifference`, the float `SmoothDamp` and the `Vector2` `ExponentialDecay` become extension methods. A rendering component drops its `Extensions.` qualification and an unused using. I still need to search the project for any remaining `includeAlpha` uses and any references to the old namespace.

Behaviour should not change at all. A test should check that decaying a colour with `maintainAlpha: false` toward a target with a different alpha moves alpha by the same exponential factor as RGB. With `maintainAlpha: true`, alpha should stay at the start value. A check on this element should confirm that a hidden slot still reaches `HiddenColor`, including its alpha. It should also confirm that the border's colour still tracks the preview's.